In the focus-message handler, the value read from the message's "param" item is kept in a local named `item2`. The name says nothing about what the value holds, so the logging and event-building code is harder to read. Give the local a name that matches the "param" key and the `Param` property it fills. Behaviour must not change.

When a message has a "message" item, the handler also reads "param" and "syncCount". The "param" value goes into a local called `item2`. That local is then used three times: as the last argument of the two `FSLogger.DebugC` calls (one for a null `e.Remote`, one for a non-null `e.Remote`), and as the value of `Param` in the event args passed to `FocusMessageEvent`. The name `item2` is unclear and does not match the "param" key or the `Param` property, so a reader has to trace where it comes from.

I'll rename it to `param`, which matches both the key and the property. It is a plain local rename: `TryGetItem` still writes into it as an out string, and the log format strings and named arguments stay the same. I need to update all three uses in the same edit, or the code won't compile. I should also check that no other local called `param` exists in that scope. No test is needed beyond confirming it builds, since neither logging nor the event payload changes.